Tests that open forms using the market data fields list depend on the order they run in. The add-in reads the fields list once and keeps it in memory, so whichever test loads it first decides what every later test sees. One history test writes the list inline with a comment relying on this. A screens test writes an empty list that may never be read. Every test that needs fields should get the same known list, with the last price field, no matter which tests ran before. The suite should pass in any order.

Right now the history test in the commands tests writes "Info/Fields" itself, with ARCFIELD and LAST, and leans on the comment that the add-in reads the list only once. That holds only while this test is the first to trigger the read. The multi-history screen test in another class writes an empty "Info/Fields", which has no effect if the add-in already holds a list from earlier. It then waits for cell E3 and checks a "__TIME" header in E2. So what each test sees depends on the run order.

I want one static helper next to `Fields` in the `Commands` class. It writes the two-field record set and then calls the add-in over COM, `RennoTra.AddinSystem` with `ClearCache` and "Memory", so the next form reads the list again from the fake server. Writing the records alone is not enough because of the in-memory copy. Having each test clear the cache itself would copy the same two steps into many places. The history test then calls the helper in place of its inline records. The screen test calls it too, waits through `Commands.Fields` until the form's selected list is filled, then waits for A3. It now expects the instrument id in B1 and the time in A3, since a real field list changes the sheet layout. One thing to check is whether clearing "Memory" also drops other cached data that these tests set up earlier, such as the fintool cache. Here the fintool cache is written before the helper runs.

The tests should pin down that the form shows the fields from a fresh read. They should give the same sheet whatever ran first. The help test also needs `_addin.GrantPrivilege()` to go with this.